In the equipment definition, the checks for whether the datum point and cable port outputs already exist compare each output to Nothing with value equality instead of testing for a missing reference. Each output should be created when it is missing and re-evaluated when present, without depending on how the output type handles equality. The same pattern appears in sibling equipment classes and should be fixed consistently.

The code already decides per output: when the user has not deleted DatumPoint1, CablePort1 or CablePort2, it creates the output if it is missing. Otherwise it re-evaluates the output unless IsBehaviorControlledByUser says the user has taken over. Afterwards it sets CanDeleteIndependently from that same check. The trouble is the test "Output = Nothing". In VB this is a value comparison, not a reference check. Depending on the output's type, it probably goes through an overloaded equality operator or a late-bound object comparison. Either one can behave differently from a plain null test, or fail outright, before the create or evaluate branch is chosen. "Is Nothing" asks exactly what is meant: whether a reference exists yet.

I am only changing the operator. The create, evaluate and CanDeleteIndependently logic stays as it is. The same "= Nothing" check appears in EBMXS, EBMB_L and another equipment class for their datum points and cable ports, so those need the same edit. A test should cover two runs. The first run, with no output, must create each output. A later run must reach EvaluateX for outputs that are not user-controlled, and must skip outputs the user has deleted.